The Android history screens use a shortened `Logic.` prefix for statistics types and depend on how the compiler happens to resolve it. As the logic layer's namespaces are reorganized, that prefix is fragile. These references should name their types unambiguously so the app keeps building, with no change in behaviour.

Inside `namespace EvdeRen.Droid`, `ExpensesFragment` refers to its statistics type as `Logic.ColumnStats.ExpensesStatistics`. That relative prefix is used in the `_expensesStatistics` field, in `UpdateStatistics` (which implements the `IChartFragment` signature) and in the local variable in `OnCategorySelected`. The logic layer is being reshuffled: `IoCContainer` stops being a namespace and becomes a static class in `EvdeRen.Logic`, and the project also has root-level `Logic.*` namespaces such as `Logic.Extensions` and `Logic.RemoteConfig.Settings`. With that many `Logic` names around, a bare `Logic.` can resolve differently from what was meant, or become confusing to read. Spelling out `EvdeRen.Logic.` pins each reference to one target.

I could add a using alias, but fully qualifying matches what I'm doing in `GeneralFragment`, `HistoryPagerAdapter` and the tutorial overlay, so the files stay consistent. `UpdateStatistics` has to keep the same parameter types as the interface and its other implementers. Other `Logic.`-prefixed references in the Droid project probably need the same treatment and still need a look. No runtime behaviour changes, so the real check is that the solution compiles and that the history charts still receive both statistics objects.